Chart pages that show a coded column as a combo box of lookup entries can't be wired up from the page layer today. There is no common way to expose a table column as its matching lookup entry, so the combo shows nothing selected. Choosing an entry doesn't store its code, and clearing the selection doesn't clear the column. Separately, reading a page rule's text should use the plain safe string conversion rather than the DB-oriented one.

In this controller, each table of the view model is a DynamicModel reached through the tables model. Columns hold raw stored codes, while the Lookups dictionary holds LookupValue lists keyed by lookup type. A combo box needs a property typed LookupValue, and nothing currently bridges the two. I'll add a protected helper that takes the table name, the new property name, the lookup type and the backing column. It uppercases the table name and lookup type to match how tables and lookups are keyed. It does nothing if the table isn't among the view model's tables, or if the table already has a property of that name, so calling it twice is harmless.

The getter returns the first entry in Lookups[lookupType] whose Value compares equal to Tables[tableName][lookupForProperty], using the existing Compare extension. It returns null when the lookup type isn't loaded. The setter writes the entry's Value back to the column, or null when the selection is cleared, then raises change for both the new property and the underlying column so bindings on either refresh. I'm building this on the existing table.Property(name, type, getter, setter) pattern used nearby rather than a converter in the view, because the lookups live here.

In the rule loop I'll switch DBToSafeString to ToSafeString for the Rule properties read by reflection. Those values come from the page model, not the database, and the empty-rule check stays the same. Tests should cover a missing table, a duplicate property name, a missing lookup type, a round trip of set then get, and clearing to null.